The practice features need tests that match how they behave. The loop delay option has no test at all. When it is on, looping should stop at the loop start, stay paused there for a short while, and then play on by itself. The speed trainer test only checks that the speed goes up after one loop pass. It does not check what happens once the trainer goes past its end speed, where the adjusted speed should go back to the start. Both behaviours are easy to break without anyone noticing, so each needs a test that fails when it does.

The practice tests already cover the count-in and one step of the speed trainer. For the trainer, the existing test sets nudSpeedTrainerLoopTimes to 1, turns on chkSpeedTrainer and chkLoopItBaby, starts playback and checks that the stream's BASS_ATTRIB_TEMPO reaches 5 after a pass. Nothing checks the trainer's upper bound. Nothing touches chkLoopDelay at all.

For the loop delay I want a test that drives the form the way a user does. It ticks chkLoopDelay and chkLoopItBaby and starts with Space. It waits until playback is past 0.3 seconds and marks the start with S, then waits past 0.6 and marks the end with E. Then it sends the comma key, which probably sends playback back to the loop start. The test must pin two things down. First, _streamFX reaches BASS_ACTIVE_PAUSED with its position within 0.05 seconds of the marked start, so the pause happens at the loop start and not somewhere else. Second, it returns to BASS_ACTIVE_PLAYING on its own. I time that with a Stopwatch and accept 700 to 1400 ms. That window is wide enough for message pumping jitter and still tight enough to catch a delay that is skipped or never ends. Every wait goes through App.Pump with a 3000 ms cap so a failure cannot hang the run.

For the trainer I widen the existing test rather than add another. I set nudEndSpeed to 5 in place of the loop-times setting, which makes the first step land exactly on the end speed. The existing tempo check of 5 still holds. After it, the test waits for nudAdjustSpeed to read -50, which is probably the trainer's starting value. That proves the trainer starts over once it goes past its end, instead of climbing forever or stalling. The test name changes to say so.

Related tests elsewhere are also changing. One checks that a song config without its version is refused and leaves the speed alone. Another checks that selecting an EQ preset puts its bands back on the stream. To support that, the left-band click helper takes a quarter position and leaves the sign check to its callers.